The message definitions cover blind node configuration but give no way to express a blind node request, a request for reference node configuration, or a request for blind node configuration. Without these, the location engine cannot ask a blind node for its position, reference list or measurements, or ask either node type for its current settings. I want these request messages defined alongside the existing ones.

Right now the file defines payload structs such as BLIND_NODE_CONFIGURATION, with nested byte-backed enums and Auto layout, but it has nothing for the request direction. A blind node request needs a report type: XY position, number of reference nodes, reference info, or reference plus measurement info. It also needs the short address to report to, the target node's short address, a mac byte, a filter mode (none, filtered, partially filtered) and a 16-bit filter value. I follow the existing style, with nested enums typed as byte and plain public fields, rather than raw byte arrays, so callers stay type-safe.

The two configuration requests carry no payload, because the message ID alone identifies them. I still give them empty structs so every message has a matching type, and I comment on why they are empty. Since the layout is Auto, field order in memory need not follow the wire, so serialization has to write each field explicitly. That code, and the dispatch on message ID, probably needs a look elsewhere. A test should check the byte order and width of each request field when encoded, and that the empty requests encode to no payload bytes.